The managed wrappers around TQObject, TProof and TProofLite call into the native module through entry points with opaque names such as bsx, bsy, cdv, cdw, bql and but. Nobody can tell from a call site which native routine runs, and static Connect goes through bsx while the instance Connect goes through cdv, though both take the same arguments. That makes reviews and fixes error-prone. I want every wrapper to reach the native routines through names that say what they do, used the same way in every wrapper file, with no change in behaviour.

Right now the static Connect overloads call Module1.bsx. One overload passes a sender TQObject pointer and the other passes a sender class name, along with the signal, the receiver class, a receiver pointer and the slot. The static Disconnect overloads call Module1.bsy. The object-based forms pass a sender pointer, and the others pass a class name. Either way the receiver and slot may come in as null. The instance Connect and Disconnect members on the proof wrapper instead call cdv and cdw, passing a TQObject pointer taken at byte offset 44 from _instance. The SetParameter overloads all call bql, and StreamerNVirtual calls but with _instance and a TBuffer pointer.

None of these names says which C++ routine it reaches. Worse, the static Connect uses bsx and the instance Connect uses cdv even though both take a TQObject pointer first and the same four arguments after it. Disconnect has the same split between bsy and cdw. A reader has to trace each name back to Module1 to know whether two calls hit the same routine. That is the real maintenance cost.

I will give each entry point a descriptive name of the form Class_Method: TQObject_Connect, TQObject_Disconnect, TProof_SetParameter and TProofLite_StreamerNVirtual. I will use one name per operation and let overload resolution pick between the pointer-first and class-name-first variants, and between the SetParameter value types. The code already points this way, since bql serves several SetParameter value types under a single name. I also thought about leaving the names alone and adding comments at each call site. I don't like that, because the confusing names would stay in every generated wrapper file and could still drift apart. Adding aliases next to the old names would just leave two names for the same thing.

The edge cases are mostly about overload resolution. The calls that pass literal null for receiver and slot, or for signal, receiver and slot as in the parameterless Disconnect, have to bind to the same overload they bind to today. The same goes for the SetParameter int and double calls, which must not be quietly widened into a different overload. The string form passes a const char* from NetStringToConstCPP, and that also has to resolve correctly. The pointer arithmetic at offset 44 and the null checks on receiver stay exactly as they are. I am only changing which name is called.

Several other wrapper files make the same calls, each using bsx alongside bsy or cdv, and they need the same rename in the same change. Otherwise the build breaks or some files keep the old opaque names. The Module1 declarations must expose the new names with overloads whose signatures match every call shape here. That still needs a careful look, especially whether the pointer-first and class-name-first overloads can be told apart when the first argument is a null pointer. I also need to search the rest of the project for any leftover uses of the old names.

For tests, the first check is that everything compiles with no ambiguous-overload errors. Beyond that, a test should connect a signal through the static pointer overload and through the instance member, and confirm that both return true and that the slot fires. It should then disconnect with each of the null-argument forms and confirm the return values match what they were before. A SetParameter call with an int, a double and a string should each be readable back with the right type. Finally, StreamerNVirtual on a TProofLite wrapper should still stream into a buffer without error.